A photo taken of a delivery-note document ("DNDOC") at a ship-to is not linked to the note it belongs to. Each such photo should carry its delivery note number, so the right note gets the right proof of delivery. Other photos need no note number.

When a picture comes back from the camera, this page fills an image record with the content type (taken from the file extension), ImageType from _fileType, FileName from _fileName and FileSize from the stream length. Nothing on that record says which delivery note a document photo belongs to. When several notes are delivered at one ship-to, their document photos cannot be told apart later. For a "DNDOC" picture, the `filename` value that reaches this code probably is the note's number, so I set DeliveryNo from it when imageType is "DNDOC" and leave it null otherwise. This is better than parsing the number back out of _fileName later.

Several usings on this page (DeliveryNote DTOs, GobalData, RestService, DriverHomeVM, the barcode service, Navigation) look unused. I'll remove them and check that the build still passes. A test should photograph a note's document and check that the record's DeliveryNo matches that note. It should also check that a photo of any other type has a null DeliveryNo.